Report listings in the tests print numeric cells such as quantities with a dot as the decimal separator ("5.000 | M-1 | MESA"). Other fields in the same reports already use the comma form ("Total: 150,00"). Users run the application under a Spanish culture and see "5,000" on screen and on paper. The tests should check the output users actually get: quantities, amounts and dates in table cells should follow the same culture as the rest of the report. That way a formatting regression in the printed documents (remitos, órdenes de entrega) gets caught instead of hidden.

Right now the remito and orden de entrega tests assert on detail rows written with invariant formatting. The quantity column shows as "5.000", "2.000", "3.000" and "4.000". Yet in the neighbouring report tests, text boxes such as "txtTotal: Total: 150,00" already show a comma. Expectations built with String.Format("{0:C2}", …) also follow whatever the current culture is. So one listing mixes two conventions. The table cells seem to be rendered culture-neutral, while the header and footer fields follow the thread culture.

The likely cause is how the listing turns cell values into text. It probably converts them with the invariant culture, or the tests were pinned to it, instead of using the culture the application runs under. That hides what a user really sees. A remito printed in a Spanish locale shows "5,000", not "5.000". In a Spanish reader's eyes the dot form even looks like five thousand. I want the listing to use the running culture everywhere. Then the expected strings in these tests become the comma forms: "5,000 | M-1 | MESA", " | 5,000 | MESA | M-1", " | M-1 | MESA | 5,000 | u | " and " | CASA CENTRAL | 4,000 | M-1 | MESA | CENTRAL | FC A | ".

Another option is to leave the cells invariant and keep the dot expectations. I reject it because the tests would go on asserting a format no customer ever sees. The currency assertions built with String.Format already tie the text fields to the current culture, so the cells should follow that culture too. Hard-coding a culture in each assertion would scatter the choice through every test. One culture set for the whole test run is cleaner.

Edge cases to watch are values that look alike under both conventions. Quantities with three decimals are the risky ones, because "5.000" in one culture and "5,000" in the other read as different magnitudes. Dates matter too. Other report tests will show the date and time in the running culture's form, with "a. m." and no leading zeros. Any assertion written from an invariant date, including ones built with InvariantCulture, needs to switch to plain ToString. Negative amounts such as "-400,0000" and long-decimal values like "1000,0000000000" in the account-statement tests must follow the same rule. Lines that hold only integers or text, such as the remito numbers and entity names, stay unchanged.

Other report test classes need the same update in step, including the income statement, sales by user, sales detail and stock movements. Wherever a DoesNotContain guards against a value, it has to use the new form too, or it would pass trivially. Otherwise the suite would fail on culture alone. What the tests should pin down is that detail cells, text boxes and currency totals in a single listing all use the same decimal separator and date format. The quantities of each remito line, and the split between the two cantidad rows of 2 and 3, must appear exactly as a Spanish-locale user would read them.